Reading EmptyUIData on the Avalon score-target goal data has a side effect. It replaces the cached UI data, so any later read of UIData returns the empty placeholder instead of the real entry. The placeholder build also breaks when the artifact's item lookup finds nothing. Reading the placeholder should leave the cached UI data alone and should cope with a missing item.

Right now the EmptyUIData getter on TimeLimitedGoalScoreTargetAvalonData assigns a new TimeLimitedGoalUIData to the `_UIData` field and fills it from the AvalonArtifactInfo and item config. It then returns that field. Because the field is the same cache UIData reads from, every call silently overwrites the real UI data, and the doc comment even describes this. The simplest fix is to build the placeholder in a local variable and return that. I'm keeping the name `_UIData` for the local so the rest of the getter body reads the same. The local shadows the field, which is slightly unclear, but nothing else in the getter needs the field. I also rewrite the summary comment to say the cached entry is untouched.

While I'm here, Priority is already guarded against a null item from DB_Items.GetItem, but Name and ImagePath dereference item unconditionally. A missing item therefore throws. I guard both with the same null check and leave those fields unset in that case. A test should read EmptyUIData and then confirm UIData still returns the original cached object. It should also build the placeholder for an artifact whose itemID has no item entry and expect no exception.